The element info page for the element with the silvery‑white β and gray α allotropes (probably tin) shows two wrong values. Its boiling point reads 449.47 K, and the superscript counts on its electron configuration line read 10, 4 and 2. Both should match the accepted data: the boiling point is 2875 K and the counts are 10, 2 and 2. People use these pages for reference, so bad numbers mislead them. The fix should change only those values. The superscripts must still sit in their gaps on the configuration line, and the page layout must not change.

The page draws its values as fixed DrawText and DrawBoundText calls at x 857, one row every 30 px. The boiling point row at y 220 prints "449.47 K", right under the melting point of "505.08 K". That is lower than the melting point, so it cannot be right. The accepted boiling point is 2875 K. The electron configuration superscripts are drawn as one string at (205, 45) in a smaller font. Leading and inner spaces place each count over a gap in the configuration line above. The string now reads "10", "4", "2", but the middle count should be 2. The outer shell is s2 p2, and a 4 there contradicts the element's own group.

I am keeping this as a plain literal edit. The comment above the superscript string warns that its spacing is hand‑tuned to the font sizes and to the line above. So I replace only the digit "4" with "2" and leave every space alone. Both are single digits, and digit widths should be close, so the "2" should land where the "4" did. I am not reworking the superscript mechanism, even though the comment admits it is fragile. That would touch every element page and is out of scope for a data correction.

For the boiling point I put "2875 K" in the same call at (857, 220). It is shorter than the old text and is drawn with DrawText, not the 170‑px bound wrap. It therefore cannot spill into the density text that starts at 238. The font size changes around these calls stay as they are. Other element pages are getting similar one‑value fixes in the same pass: an atomic weight, a misspelled element name, two fusion heats, superscript digits, and a row y coordinate. This page needs nothing beyond these two values, but the neighbouring values here probably deserve another look against the reference while I am at it.

There is no automated test for drawn text, so I will check by eye. The configuration line should show the superscripts 10, 2 and 2 each sitting in its gap, with the "2" not drifting over a letter. The boiling point row should read 2875 K, and the density block below it should be unchanged. A snapshot test, if one existed, would pin down the exact strings and positions for these two calls.